The database cleanup and VACUUM step opens its own connection built only from the file path, so it ignores the connection settings the service uses everywhere else. It should connect with the service's normal configuration so maintenance behaves the same as regular access.

Right now, after `SqliteConnection.ClearAllPools()`, the delete-and-VACUUM routine copies `_dbFile` into a local `dbPath` and builds a fresh connection string containing only `Data Source={dbPath}`. Any other options carried by `_connectionString` are dropped for this one connection. I still need to check exactly what `_connectionString` holds, but it is probably more than just the data source, so this connection can end up configured differently from every other connection the service opens. The fix is to open the connection with `_connectionString` directly rather than patching extra options into the ad-hoc string, which would just duplicate configuration and drift again.

Once the ad-hoc string is gone, `dbPath` only feeds the `-wal` and `-shm` paths, so I will build those from `_dbFile` directly in this method and drop the same redundant alias in the later WAL/SHM cleanup method. The file paths themselves stay the same. A test should confirm the VACUUM path succeeds with the service's real connection string and that the WAL/SHM files are still removed afterward.